Quest rewards pass exp to the caller as a separate value, apart from the reward item list. The item reward popup can only show gold, diamonds and items, so a quest's exp never appears next to its other rewards. Players should see the exp they earn shown in the same reward popup.

Today `RewardTypeOf` maps every negative id to `RewardItemType.Diamond`, 0 to Gold, and anything under 100 to Badge. `OpenItemReward` documents only -1 and 0 as special ids. If a quest's exp is sent as id -2, it falls into the `itemId < 0` branch and is drawn as diamonds. That is wrong, and it may also cause exp to be counted as diamonds wherever that type is used later. `GetQuestRewardItems` now puts exp in the list as id -2 with `RewardItemType.Exp`, so the popup has to recognise that id.

I check for -2 before the general negative check rather than narrowing the diamond branch to exactly -1. That keeps any other negative id behaving as it does now. I also update the doc comment to list -2. A test should assert that -2 gives Exp, -1 still gives Diamond, and 0 still gives Gold. The callers that added rewardExp on their own probably need a look so exp is not granted twice.